The collisions section of the machine tree panel comes up empty even when the loaded machine tree defines collision checks. Users cannot see those checks or edit them. The same goes for a machine tree that arrives after the window has opened: the panel never picks it up. Each collision check in the tree should appear as a pair in the panel. Editing its groups, for example adding a fixture node to the tool's second group, should write back to the model's collision checks, so the simulation works on what the user chose.

Right now MachineViewModel builds the node tree and an empty CollisionsRootNodeViewModel, and that is all it does with collisions. The main view model creates the machine view model only when SimulationData.MachineTree is already set during construction. It also hands the rendering a fixed MachineViewModel optional, so a tree set later through SetMachineTree never gets a view model. The nodes' visibilities read the shown simulation's type, but MachineViewModel is built before SimulationViewModel is assigned. I'll move the assignment ahead of it.

In MachineViewModel I'll collect the root and every IMachineNodeViewModel below it with DoForEachBelow. Then I'll add one CollisionPairViewModel per entry in SimulationData.MachineTree.Collisions, passing that node list so each group can offer every machine node. In the main view model I'll subscribe to MachineTreeSet before the simulations are built. That way a machine simulation that initialises on the tree already finds its view model. The handler rebuilds MachineViewModel and raises property changes for MachineViewModel and Machine. The rendering needs the current view model, not a snapshot, so I'll give it a small optional that reads the property each time it is asked. Re-registering on every tree change would be messier.

The test goes in MachineTreeViewModelTests. It reuses SimulationViewModelTests.Verify, which has to become internal, and gives TestMainViewModel a settable SimulationViewModel. Verify works over shared session state, so the class joins the PlaybackStream collection. The test sets a tree with a tool, a fixture and two checks. It asserts the pair ids come out in order and that the second group of the first pair offers only "fixture". Then it selects that node, presses Done, saves, and asserts the model's first check now has "fixture" in its Second nodes.